When the decorative frame is drawn over the game screen, the game is completely hidden. The frame covers the whole back buffer, and its transparent middle shows as solid instead of letting the game through. The game should be visible inside the frame's opening, with the frame only around it.

The final composite switches the render target back to the back buffer, clears to black, and draws the rendered tempScreen into either fullScreenRect or rect. It then draws the frame texture into frameRect. All of this happens in one spriteBatch begun with BlendState.Opaque, so the frame's alpha channel is ignored. Because frameRect covers the whole back buffer and the frame is drawn after the game, every frame pixel replaces whatever is underneath, including the parts that are meant to be transparent.

The fix is to begin that batch with BlendState.AlphaBlend. I am keeping FrontToBack sorting, and the point sampling, depth and rasterizer states stay as they are. I could split the work into an opaque pass for the game and a blended pass for the frame. One batch is simpler, though, and alpha blending the screen copy makes no visible difference if tempScreen is fully opaque. That is probably true, but it still needs a look. I also need to check that the frame asset has real transparency and that the content pipeline premultiplies it, because AlphaBlend expects premultiplied alpha. A visual test should confirm the game appears inside the frame in both fullscreen and windowed modes.